The HostSonar code is cluttered with leftovers that do nothing in a purely managed C# program. Methods such as IPAddressCheck, IPv6TextCheck, IPAddressFormat, TextErrorCheckColon and the myStrToInt overloads carry marshalling attributes on their bool returns, and the files import namespaces that are never used. This noise misleads readers into thinking these methods are called from native code. The code should read as ordinary managed C#, with behaviour exactly as it is today.

In this file, IPAddressCheck, IPv6TextCheck, IPAddressFormat, TextErrorCheckColon and both myStrToInt overloads each carry [return: MarshalAs(UnmanagedType.U1)]. They are internal or private instance methods. As far as I can tell, nothing passes them across a P/Invoke or COM boundary, and marshalling attributes only matter at such a boundary. The runtime ignores the attribute for ordinary managed calls, so taking it off changes nothing in how they run. That includes the unsafe myStrToInt versions that write through int* nVal. Once the attributes are gone, nothing here still needs System.Runtime.InteropServices. The other imports, System.Net.Sockets, System.Windows.Forms, System.Xml.Serialization and System.Security.Cryptography, are probably unused as well, and `using HostSonar;` is redundant inside namespace HostSonar. I'll keep only `using System;` and let the compiler confirm that nothing else was needed.

I'm choosing to remove the attributes outright rather than leave them in place or swap in another marshalling hint, because they give no benefit and imply interop that isn't there. The same cleanup applies to the sibling files. One has [MarshalAs] on the bLogFlg and bLogSystemFlg fields, on the Boolean parameters of Dispose, GetIPList, MyExecuteTimerEvent, ChangeCheckMode and MyConvBtoN, and on the return of MyConvStoB. Another has it on the two-parameter myStrToInt and on myStrToBool. The unused usings there go too. Behaviour must stay the same, so the test is a clean build plus the existing IP-validation paths, IPv4 and IPv6 with zero and non-zero nICMP, returning the same results.